When the game loads or writes its save file, the file can stay open if reading, parsing or writing fails partway. A file left open may block later attempts to delete, overwrite or read the save. The file should always be released once each load or save finishes, even when it fails.

Right now the load path opens a StreamReader on savePath, reads it, runs JsonReader.Deserialize<UserData1> and only then calls sr.Close(). If the deserialize throws on bad JSON, Close never runs. The handle then lingers until the garbage collector gets to it. The save path has the same flaw: File.CreateText, Write, then Close. An exception from Write leaves the writer open. While that handle is alive, the file is probably locked, so a later save or a cleanup of an older save could fail.

I'll wrap both the reader and the writer in using blocks. A try/finally would work too, but using is the idiomatic form and disposes on every exit. The return value and the null-when-missing behaviour stay as they are. A failed write can still leave a partial file. A test should check that a save can be written after a start, and that a restart reads it back.